Several gameplay bugs in endless mode need fixing, and the tests should cover them. The drag-shoot event reports a vector opposite to the aim preview and to the direction the arrow actually flies. The hand angle is not a real angle in degrees. Freezing a powered-up player leaves the power effect on forever. Picking up a second shield lets the first shield's timer end it early. The difficulty tables ignore their last entry. Players should get consistent aiming, power and shield durations that behave as expected, and the intended difficulty curve.

Right now DragShootController builds the preview from start minus end but fires end minus start, so anyone listening to OnDragShoot gets a vector pointing away from the arrow. GetHandAngle subtracts 90 from rightHand.localRotation.z, which is a quaternion component and not degrees. BaseUnit's freeze calls StopAllCoroutines, which kills the power timer, so IsPowing never goes back to false. TakeSecurity starts a fresh SecurityDurationRoutine on securityKeeper without stopping the old one. MapIncreamentHard checks currentWave < Count, which skips the last entry of each table. I'll fix each of these at its source. For the freeze case I'll clear IsPowing directly instead of trying to keep that one coroutine running. For the shield I'll stop securityKeeper's coroutines before starting the new timer. For the tables I'll change the bound to <=, since the list is indexed by wave − 1.

In the shoot test I'll subscribe to OnDragShoot and capture the vector. I'll assert that its dot product with the arrow's velocity is positive, and that GetHandAngle falls between -82 and 80, a range that only makes sense in degrees. The hard-mode test changes: wave 10 now reads the last list entry, 1.4f, and wave 11 falls back to the default 1f, so I'll assert both. The power test gets a second round: take a power item, freeze, wait 5, and expect IsPowing to be false. The shield test takes security twice with a 3-second wait between and a 3-second wait after. That runs past the first shield's 5 seconds, so an old timer left running would end the second shield early.

Related fixes go along with these. Player's drag-shoot handler should refuse to shoot while IsFreeze is set, so no mana is spent. AIEnemy should also stop calculateShootingRator when it restarts aiming after a freeze. Some comments need updating to match, including the one in BaseBow about side arrows being unparented. I still need to check whether anything else subscribes to OnDragShoot and relied on the old sign.